When a file update or download to the CNC controller is waiting for its final result, a controller reply of ERR is treated like any other unexpected reply. The wait ends with a return code of 0, so callers see success even when the controller reported a failure. The ERR reply should instead end the wait and return the error code the controller sent.

In both wait loops, the one near line 557 and the one under `locUpDateing`, the code reads replies from `LocalNetStream` into `SBuf` and parses the command name into `retCmdName`. An ACK is skipped with `continue`. Every other reply falls through to the final else, which ends the wait and keeps the current return code. The second loop's comment says outright that any other reply ends the wait with 0. So an ERR reply is indistinguishable from a clean finish, and that is why failures look like success. I add an ERR branch ahead of the generic else in both loops. It converts the result field (`retChkResult`, length `Para3Size`) into `retCode` with `Convert.ToInt32`, then breaks. I also update the comment in the second loop to match.

I keep the change narrow because the generic else still covers unknown replies. One edge case is a non-numeric result field: `Convert.ToInt32` would throw, and I should check whether the surrounding handler deals with that. Tests should feed an ERR reply with a known code and assert that it comes back. They should also confirm that ACKs are still skipped and that other replies still end the wait as before.